In the leader-annotation code, the local variable that holds where the text note is placed is named `texType`. It is an `XYZ` point, not a type, and it sits right next to a real text note type (`textNodeType`), so readers can easily mix them up. Please rename it so the name says it is the text's insertion point. Placement and the created annotation must stay exactly the same.

Right now the code picks a point for the label. If `lineTwo1` runs along the positive X axis (within the 0.001 tolerance in `JtXYZ.IsEqual`), it takes the line's start point. Otherwise it takes the end point. In both cases it shifts that point 0.6 along +Y and stores it in `texType`. That value is then passed as the position argument to `TextNote.Create`, while `textNodeType.Id` supplies the actual type. Having `texType` and `textNodeType` a few lines apart invites a mistaken swap or misreading when someone edits this block.

The fix is a pure rename to `textPoint`, which matches its role as the insertion point. `textPosition` would also work, but `textPoint` is short and fits the `XYZ`-as-point style used elsewhere here. I am not touching the direction check or the offsets. That includes the odd case where a line pointing in −X falls into the else branch, which is existing behaviour and outside a naming cleanup.

Every use has to change together: the declaration, both assignments in the if/else, and the argument to `TextNote.Create`. The variable is local, so nothing outside this method depends on the name. I'll still search the method in case `texType` is read again further down. The compiler will catch any use I miss. No new test is needed beyond checking that annotation output is unchanged: a horizontal and a non-horizontal leader should still put the note at the same coordinates as before.